The integration code no longer compiles against the current Sage web services framework. The change-type and transaction-action enums now use different member names. Also, transaction results from the ERP are being copied straight into CRM result objects, which do not share the ERP types. The converters need to build against the framework again and keep the same create/delete and action/status meanings they have today.

Right now the base converter reads the request state attribute and returns ERPTransactionActionEnum.NONE when the attribute is missing. It switches on ERPChangeTypeEnum.ADD and DELETE to mark elements as created or deleted. ConvertTransactionsResponse assigns transaction.Action and transaction.Status directly to the TransactionResult. Across the project, each converter picked its own spelling for the change types: Create, Persist, New, Created, Updated, NA. None of these match the framework any more. The framework now offers ChangeCreateUpdate, ChangeDelete and Read for change types, and Created/Updated/Deleted plus None for actions. So I map every create-ish value to ChangeCreateUpdate and every delete to ChangeDelete. The NA requests used for pricing and order-line calculation become Read.

For the response, I don't want to assume the ERP and CRM action/status types line up. I route Action through TransactionActionConversion.ERPToCRM and Status through TransactionStatusConversion.ERPToCRM instead of casting. Casting would silently accept any value. ERPToCRM for actions throws ArgumentOutOfRangeException on anything outside Created/Updated/Deleted. That means a None action coming back in a result would now throw, and that still needs a look. TransactionStatusConversion's cases also need checking against the renamed status members.

One semantic point: ChangeCreateUpdate folds creates and updates together. The UOM family "Y" active flag and the product-group listing will now also fire for updates. Tests should check that created and deleted elements get FIELD_STATE set as before. They should also check that a missing state attribute yields None, and that the response conversion maps each action.